The panel screen's navigation reads backwards: the step that Nav reports first is the vertical one, yet the code stores it as dx and has to explain this in a comment. Behaviour must stay the same. Names and comments should match the real axes, so later edits don't swap them by mistake.

Nav gives the vertical step first. Here it goes into dx and the horizontal step into dy. So "dx != 0" cycles _pCtx through the panels, wrapping with the +n modulo and resetting _pPage, and "dy" moves _pPage. That works, but only because the comment warns the reader. Anyone who trusts the names would think left/right cycles panels. The settings-menu handler has the same problem with ax/ay, and its comment even says the vertical axis nudges values, which is the opposite of what happens. I'll fix both together so the convention is the same in both places.

I'm choosing to swap the variable names rather than change Nav's out-parameter order. Reordering Nav would mean touching every caller and would risk real behaviour changes. Renaming dy/dx in the out list keeps the same slots, so the logic is untouched. The guard stays "n > 0". A test should pin three things: up/down cycles panels with wraparound from 0 to n-1 and resets the page; left/right changes the page; the shoulders still step the page.